The same red/blue channel swap is written out three times in this texture class: once when turning a bitmap into bytes, and twice in `ToBitmap` (for RGBA and for RGB). The copies differ only in step size and loop bound, so a fix in one can easily miss the others. I want the swap written once and used from both places. Colours must come out exactly as they do today for 3- and 4-byte pixel formats.

Today the bitmap-to-bytes path copies the locked bits into `imageByteArray`. It then loops `i` over `width * height`, swapping bytes `j` and `j + 2` with `j = i * 4`. `ToBitmap` switches on `format` instead: for `TexPixelFormat.RGBA` it swaps every 4 bytes, for `TexPixelFormat.RGB` every 3, and for any other format it does nothing. I plan one private static helper that takes the byte array and a per-pixel byte count, and walks the whole array in steps of that count, swapping offsets 0 and 2. The bitmap path passes 4. `ToBitmap` passes its existing `pixelBytes` rather than branching on `format` again.

There are two edge cases. First, the bitmap path now bounds the loop by the array length instead of `width * height * 4`. That is the same thing if the copied buffer holds exactly 4 bytes per pixel with no row padding, which is probably true for a 32-bit format but is worth confirming. Second, `ToBitmap` used to skip the swap for formats other than RGB and RGBA, and it will now swap for any `pixelBytes`. I need to check how `pixelBytes` is set for each format. If it can be below 3, the swap would run past the end of the array, so the helper would need a guard. A test should round-trip a known pure-red and pure-blue image through both RGB and RGBA and check the channels stay in place.